Comparing two unspecified package versions wrongly reports the left one as greater, and the two orderings disagree with each other. Two unspecified versions should compare as equal. An unspecified version should sort below any real version. Sorting and equality checks should then behave consistently.

Right now both the generic CompareTo(PackageVersion<TVersion>?) and the override CompareTo(PackageVersion?) return 1 whenever other is null or other.IsUnspecified. That rule is fine when this is a real version. When this is itself unspecified and other is also unspecified, though, it still returns 1. So a.CompareTo(b) and b.CompareTo(a) are both positive, which breaks antisymmetry and can confuse sorts. The generic overload also never checks this.IsUnspecified. An unspecified left side compared with a real version therefore falls through to the parse-failure or version logic instead of ranking lowest.

In the generic overload I am splitting the guard. Null returns 1. If this is unspecified, it returns 0 when other is too and -1 otherwise. If only other is unspecified, it returns 1. In the base override I am only narrowing the guard so it does not fire when both sides are unspecified. I need to check what the later code there does with a left unspecified version. That code includes the different-ecosystem check and probably delegates to the generic overload. Tests should pin four cases: two unspecified versions compare as 0, unspecified versus real gives -1 and real versus unspecified gives 1, comparison with null gives 1, and both overloads agree.